In SerializeUsers, the stream that the user list is written to is named as if it were an input stream. That misleads anyone reading or maintaining the save path. Rename it so it reflects that the method writes to the file. Behaviour must stay exactly the same.

SerializeUsers opens a FileStream on fileName with FileMode.Create and serializes the List<User> into it with an XmlSerializer. It closes the stream in a finally block when the stream is non-null. The local variable is called fsin, which suggests an input stream. This method only writes, so the name works against the reader. It looks like a leftover from a matching read routine, though that is inference. I am renaming it to fsout everywhere it appears: the declaration, the assignment, the Serialize call, and the null check and Close in finally.

I am keeping the scope to a pure rename. The null-initialise, try, and finally-close pattern could become a using block, and the catch handler could be looked at too. Either would change the structure beyond what this cleanup is for, so I leave both alone. Nothing else references the local, so no other code needs to change. An existing serialize-then-deserialize round-trip test, if there is one, should still pass unchanged, which confirms the behaviour is identical.